While the treasure bowl event is running, the panel hides the "tries left" label and the next-cost button, even though players need to see both. They should be shown while the event runs and tries remain. The test should check the exact displayed line and button state, not just a substring.

In UIPnlActivityTreasureBowlTab, the update loop sets activityPartInCountLabel.Visible to false while the current time is before CloseTime, and to true afterwards. The refresh path also sets activityCostBtn and activityCostLabel invisible when tries remain, and visible when none are left. That is backwards: during the event, players lose the count and the price of the next draw. I plan to switch these spots to the Hide(...) API, with the IsHidden() checks arranged so that the label and cost controls are probably unhidden while the event runs with tries left, and hidden once it closes or the count reaches zero. Both branches need to flip together, or the toggling will fight itself every frame.

The existing test already uses Assert.Contains on the label and button text. A substring match could pass against a longer line, and it does not check the button's state. I want the match to end at the newline and to include the "[state 0]" marker for activityCostBtn. That marker is probably the dump's shown or normal state, so the test pins that the button is actually displayed and not just carrying the text "200".